Many data-access methods in the cyriZa.DLL classes store a result in a local variable only to return it on the next line. This adds noise across GetLno/GetNo, GetUpdateInfos, GetInfo, GetInfos and the various list queries. The wanted outcome is that these methods return their results directly. What each method returns and its signature must not change, so callers see no difference.

In the inventory class, GetLno splits the result of AppCommon.GetLNoNumber("lt_Inventory","PD") on commas into a local array and then returns it. GetUpdateInfos builds a select on lt_inventory by Luid, stores warehouseBase.GetEntity's result in a local dt and returns that. The two list methods build a local WarehouseBase over V_InventorySubView or v_stock_view, put FindList's result in a named list and return it. None of these locals is read again or changed before the return. Each one has the same type as the method's return type, so no conversion happens at the assignment. Returning the expression directly therefore keeps the behaviour the same and makes the methods shorter. The same pattern appears in the suppliers, wmsdata, asset use, borrow, return, change, transfer and scrapped classes, and I am handling it the same way in each.

I am leaving the SQL strings, the per-method WarehouseBase instances and the signatures as they are. Reworking those is a separate job and would make this tidy-up hard to review. Where a Split call takes new char[] { ',' }, I keep that form. The only thing lost is a named local to put a breakpoint on, and that is acceptable. A test only needs to confirm that each method returns the same values as before, for example the same array from GetLno and the same entity and list contents for a known Luid or LAuid.